In the Latin-to-Cyrillic keyboard layout tables, the shifted bracket keys produce the wrong characters. '{' and '}' currently give lowercase х and ъ, but on a Russian layout Shift gives uppercase Х and Ъ. Typed capitals come out wrong, so these keys should map correctly.

In both `Lang` tables, code 123 ('{') maps to 1093 (х) and code 125 ('}') maps to 1098 (ъ). Those are the lowercase letters. On the Russian layout, the unshifted bracket keys give lowercase х and ъ, and Shift gives the uppercase forms. So '{' should give 1061 (Х) and '}' should give 1066 (Ъ). Every other letter row seems to keep lowercase on unshifted keys and uppercase on shifted ones, so these two entries break that pattern. The unshifted '[' and ']' entries probably already hold 1093 and 1098, but I still need to check that. The bar entry (124 to 92) stays as it is.

Both tables have the same mistake, so I fix both the same way and do not add any special-case code. I should also search the other files for more copies of these tables. A test should check, for each table, that '{' maps to Х, '}' maps to Ъ, and '[' and ']' still give the lowercase letters.